The core contract interfaces, among them the action executor, OBS control and app catalog, are declared partial for no visible reason, and their docs don't give a quick one-line summary. I want them closed as plain interfaces with short summaries, so readers and tooling see each contract as one complete declaration.

Right now IActionExecutor is a partial interface whose summary holds the note about the engine running steps in plan order so multi order is deterministic. IObsControl and IAppCatalog follow the same pattern. The partial modifier suggests other pieces exist somewhere. Each contract reads better as one self-contained declaration, so I'll drop partial. Before that I need to search the project for any other partial declaration of these interfaces. If one exists, the build breaks unless I merge it in.

For the docs, I'll make the summary a short one-liner: "Executes one action payload." The existing explanation moves into remarks so nothing is lost. I'll also add a line to the file header describing the contract and the action type strings it advertises. I'll apply the same treatment to the other interfaces. The members themselves stay as they are, so implementers shouldn't need changes. A clean build is the main check. If there is an API surface test, it should pin that these are non-partial interfaces with unchanged members.